The client's two-socket connection to the server is unreliable in several ways. Connect reports success when only the IN port connects, and sockets from failed attempts are never closed. Server-pushed appointment strings and HCAI status changes get no RECV_OK back. A connection that drops without a failed send is never retried or reported as lost. Acknowledged commands can be sent again after a reconnect. Disconnect queues DISCONNECT even with no worker running. I want connects to fail cleanly (-2) without both ports, server messages acknowledged, and lost connections retried and then reported.

Connect walks the server's addresses and stops at the first one whose IN connect succeeds, even if the OUT connect never did. The existing comment says so. The caller then waits for connection success on IN and can return 0 with a dead OUT socket, so every later command fails. After the address loop I will check for IN connected without OUT and throw a SocketException with NotConnected. That lets the existing catch turn it into the usual connection failure, -2, rather than adding a separate return path. I will also call CloseConnections at the top of the try, so sockets left by an earlier failed attempt are closed before new ones replace them.

CloseConnections only closes a socket inside the `Connected` check. A socket that never connected, or whose connection dropped, is set to null without being closed. I will keep Shutdown inside that check, since it only makes sense on a connected socket, and move Close outside it, so both sockets are always closed under the mutex.

On the receiving side, the branches for HCAI_DOCUMENT_STATUS_CHANGED and APPT_STRING add the response and fire the event but never set `result`. Probably the acknowledgement back to the server depends on `result` being 0, which is why those messages go unanswered. Setting `result = 0` after FireEvent in both branches matches what handled commands should report.

The worker loop has two related problems. After the main loop exits, the reconnect loop runs only when mTryReconnect is between 1 and 4. That value is apparently set only when a send fails, so a connection the server simply drops is neither retried nor reported through ConnectionLostEvent. I will set mTryReconnect to 1 after the loop exits, but only when it is still 0 and mThreadStopped is false. That way a deliberate stop does not look like a loss. For the same reason, sending DISCONNECT has to set mThreadStopped itself, because the server closing the connection after DISCONNECT is the expected end of the session. The second problem is that `curCmd` survives into the reconnect, which re-issues socket commands, so a command the server already acknowledged could be sent twice. Clearing `curCmd` once a non-null acknowledgement comes back keeps only unacknowledged work for the retry. A null ack still leaves the command in place, which is the case where resending is reasonable.

Disconnect currently calls AddCommand unconditionally. With no live worker, DISCONNECT just sits in the queue and could be picked up by a later worker, possibly right after the next Connect. I will move AddCommand inside the check for a live thread. Joining, setting mThreadStopped and aborting stay as they are, and CloseConnections still runs either way. The doc comment needs updating to say the queuing happens only with the worker running.

A test should play the server on two loopback ports and answer the handshake with CON_SUCCESS and RECV_OK. With that in place it should check the following. Connect returns 0. An APPT_STRING and an HCAI_DOCUMENT_STATUS_CHANGED pushed on IN each get RECV_OK back. After the server goes away and the client sends something like TestConnection, ConnectionLostEvent fires within a generous wait, since the reconnect attempts take time first. A second test should listen only on the first port and expect Connect to return -2.